The option-validation tests repeat the full construction of a bridge options object in every case, restating the working directory and a SOCKS port of 1 each time. This hides what each invalid case is testing and makes every case need editing whenever the minimal valid setup changes. I want these tests to start from one known-good baseline, with each case stating only the field it breaks or switches. Test behaviour should stay the same. The same applies to the broker tests, which repeat the "tun-broker" mode argument in every case.

Today six of the eight entries in InvalidOptions build a fresh TunBridgeOptions with WorkingDirectory set to the temp path and SocksPort set to 1, then add the one bad value: DnsPort 65536, Mtu 575, ReadyPort -1, Stack "lwip", DnsType "https", DnsServer "dns.example". The SocksPort = 0 case and the relative WorkingDirectory case are the only ones where the shared fields carry the fault. BuildConfigFollowsOptionalSwitches repeats the same two fields again for both its plain and switched configs. The intent of each case is the one field that differs, but the reader has to spot it among the repeated ones.

I plan to declare one static Valid instance with the minimal valid setup and derive every case from it with a `with` expression. That makes each invalid case change exactly one field from a baseline that is valid, so any failure points to that field. Adding a helper method or a builder would also cut the repetition, but `with` says "this baseline except X" directly and needs no new code. It only compiles if TunBridgeOptions is a record (or a struct), so I need to check its declaration and change it to a record if it is a plain class. A copy through `with` leaves Valid itself unchanged, which matters because the instance is shared across tests. If the type has settable properties and not just init ones, a test could still change the shared baseline, so I will check that as well.

Static initialisation order also matters. Valid reads WorkingDirectory, so it must be declared after that field. I will place it directly below. InvalidOptions is a property that is evaluated when xUnit enumerates it, so Valid is already set by then. The relative WorkingDirectory case still works as an override of the baseline.

The tests should check the same things as before. Each derived case must still throw, plain must still show no route_address, a single inbound, sniffing on and "warn" logging, and switched must still show the dual-stack addresses, prefer_ipv4 and no sniff rule. It is worth confirming that Valid alone passes validation, which BuildConfigFollowsOptionalSwitches already does by building a config from it. In the broker test I will treat the mode argument the same way: the "tun-broker" literal goes into the call itself, so the InlineData rows list only the pipe name and parent id, the parts that make each request malformed.